The demo page's verification code does not build. The motion-sync check reads a rest pose and then compares poses over time, but nothing on the page evaluates the performance at a given moment and measures it. The arms check keeps its step and failure counters, but its screenshot and aborted-swap cleanup steps are no longer available to it. Both checks need to work again, with the same measurements and counters as before, so the visual sync report and the arms garment-swap report can run and log their results.

The sync check starts by taking `AbsoluteAt(0)` as `rest`, then walks `actor.Tracks` and the caption markers. Nothing on the page defines that helper, so the file fails to compile. The check already has everything the helper needs in scope: `spine` from `ActorBone("Spine")`, `head` from `_scene.HeadNode`, and the two index-finger bones in `hands`. The arms check is in the same state. It declares `step` and `bad` and logs through them, but the screenshot step and the aborted-swap cleanup it relies on are probably gone from its scope.

For the pose helper I will define a local function next to `rest`, so it can capture `player`, `spine`, `head` and `hands` without passing them in. It applies `player.Evaluate(t, 0)` through `_animator`, then forces `_scene.ApplyBodyPoseNow()` so the world transforms are current before I read them. It returns a dictionary keyed by name. `head_rot` is the head's forward vector, taken from the world rotation applied to `Vector3.UnitZ`. `head_world` is the head position scaled by `Cm`. Each hand key holds its position relative to the spine, also in `Cm`. Measuring hands from the spine keeps body drift out of arm motion. The head is kept as a direction because `VerifyTools.Angle` compares two directions and applies a dead zone, while `SyncMinCm` treats "head" in degrees. Reading through `RbfxBridge` means I need `using RbfxMauiHost.Native`. The dictionary uses `StringComparer.Ordinal` to match the markers dictionary.

For the arms check I would rather not duplicate the capture and cleanup logic inline. I will build an `ArmsRun` from `this`, `dir`, `jacket` and `tshirt`, and wrap its `ShotAsync` and `SwapAbortedAsync` in local `Shot` and `Clean` functions. After each await they copy `run.Step` and `run.Bad` back into `step` and `bad`, so the existing log lines keep reporting the right counts. That `ArmsRun` exists with those members still needs a look.

One edge case: the helper moves the live pose, so after the sync check the scene is left at whatever `t` was read last. It is probably worth checking whether the caller restores the pose. A test should confirm that `AbsoluteAt(0)` on a still clip gives zero angle and zero hand deltas between two reads. It should also confirm that `step` and `bad` match `run`'s counters after a failing shot.